Under Mono, "Save image" on the manual test pane's comparison view writes a file that does not look like the screen. The graphs inside the right-hand panel are missing, so the coloured comparison bars do not appear in the saved picture. The saved image should match what the user sees, including the bars in their own colours, so the exported comparisons stay usable.

Today the save handler makes a bitmap the size of pnlRightSide and calls DrawToBitmap on that panel once. Under Mono, DrawToBitmap paints only the control itself and none of its children, so everything hosted in the panel is missing from the file. That includes the MultiGraphPane and the graphs that draw the bars. I want to keep the same overall approach and not switch to rendering ZedGraph panes directly. The panel can hold different content, and composing controls works whatever is inside. So I will draw the control, then walk its Controls in reverse index order so the front-most child lands on top. Each child is drawn recursively and placed at its Location. I will skip children that are invisible or have zero width or height, because a zero-sized Bitmap cannot be created.

The test should host a ManualTestPane in a real, shown Form of fixed size and load the DMM tests. It then calls ShowCompare and clicks btnSaveImage while a dialog answerer types a temp .jpg path into the dialog's editable combo box. The test checks that sampled pixels include a strong red and a strong blue, with loose thresholds because JPEG shifts colours slightly. Finally it deletes the file.